Every controller in the API names its authorization policy with a bare string literal, "CanEdit" or "CanApprove", on each write endpoint. Nothing catches a misspelt policy name at compile time, so a typo only shows up at runtime. It is also hard to find every endpoint guarded by a given policy. Policy references should be checked by the compiler and easy to locate, and each endpoint should keep exactly the access rule it has today.

In ValveFgController, each mutating action has [Authorize(Policy = "CanEdit")]: Create, Update, Delete, Generate and SaveHydro. The same literals recur across the other controllers. DataSheetController, SalesOrdersController, OffersController, HeatEntriesController, SimpleMasterController<T>, PartsController and BomsController all use "CanEdit" or "CanApprove". The names are plain strings, so a mistyped one still compiles and only shows up at runtime. I plan to point every attribute at shared const strings on a Policies class, Policies.CanEdit and Policies.CanApprove. Attribute arguments have to be compile-time constants, so const fields are needed here. Static readonly properties would not compile inside an attribute. I also want the constant values to stay exactly "CanEdit" and "CanApprove", so the policies registered at startup still match.

The change must not alter access. ValveFgController stays fully on CanEdit, and the endpoints that use CanApprove (SalesOrders Delete, the Offers correct/cancel/results actions, the master-data controllers) keep it. I have to update every controller in one pass and then search the project for any remaining "CanEdit" or "CanApprove" literals. The startup registration probably still spells the names itself and should switch to the same constants. A useful test would call one CanEdit and one CanApprove endpoint as users with and without the right claims. It should confirm that both policy names still resolve to registered policies and that each endpoint keeps its existing rule.